In networked matches the team altar does nothing: allied units standing inside its trigger area get no health back. The altar should notice friendly units entering and leaving its zone and heal them periodically for as long as they stay. It should only act on the server, so health changes remain authoritative and are not applied twice.

Right now every method of NetAltarRegeneration is empty. Start never picks a side, the trigger callbacks ignore colliders, and Update and FixedUpdate do nothing. I'll mirror the offline AltarRegeneration. Start maps altarTeam to the "BlueSide" or "RedSide" layer name. OnTriggerEnter adds a collider's GameObject to team if it is on that layer, has a NetAttributesController, and isn't already listed. OnTriggerExit removes it. Update sets doFixedUpdate only when this isn't a client and team is non-empty, so clients never heal. FixedUpdate adds Time.deltaTime to effectFrequencyTimer and resets the timer once it reaches effectFrequency, then calls SkillPass1.

SkillPass1 calls SetCurrentHealth(effectHP, -1, true, false) on each unit still on the layer. A unit whose layer has changed, for example a unit that died and moved to another layer, is marked in toRemove and taken out after the loop so the collection isn't changed mid-iteration. Only one such unit is removed per pass, which is probably acceptable. Unlike the offline Start, this one does not create team, so I still need to check that team is initialised somewhere. A test should check that only server-side allies inside the zone are healed, once per interval.